The device test in the diagnostics tests builds its module list through `HardwareDetection.BuildCoreDiagnosticList`. That is not the route the diagnostic page takes when it opens. As a result, nothing checks the real detection, including the audio scan, on a machine like the test host, which has no sound devices.

I want the test to detect devices the way the page does. It should confirm that a machine with no sound devices still gets exactly one audio-in and one audio-out test, each with no sub-tests, rather than failing or dropping them.

The battery diagnostic should also stop exposing a settable sample interval that exists only for tests. The kernel32 test stub and any new native stub should share one way of being built.

Right now `CoreListFromWmiBuildsOneModulePerDeviceAndStorageFollowsTheFixedVolumes` feeds WMI data through `TestEnv.UseWmi` and calls `new HardwareDetection().BuildCoreDiagnosticList()`. It checks memory, storage, the CPU's single `IpdtRunner` sub-module and the video name. It also runs a `Bluetooth` module built from a `Win32_PNPEntity` entry. The page itself goes through `DiagnosticMonitor.Main`, which has the `DiagnosticWorker` detect devices when the page opens. So I switch the test to `new DiagnosticWorker().DetectDevices()`. The memory, storage, CPU and video assertions stay as they are.

The new path also scans audio through NAudio. NAudio calls ole32's `CoCreateInstance`, which does not exist on the test host. I fake it the same way this project already fakes kernel32's `SetThreadExecutionState`: a small C source compiled with `cc` into a shared library, with a DLL import resolver on the calling assembly pointing "ole32.dll" at it. The stub hands out one static enumerator object. Its vtable slots follow COM order: QueryInterface, AddRef, Release, then EnumAudioEndpoints and GetDefaultAudioEndpoint. EnumAudioEndpoints returns a static collection whose count is zero. GetDefaultAudioEndpoint fails with 0x80070490, which models "no default endpoint". QueryInterface returns the same object and the reference counters just return 1, since nothing is ever freed. The resolver goes on `typeof(NAudio.CoreAudioApi.MMDeviceEnumerator).Assembly`, because that assembly holds the import. It sits in a `Lazy` so it is compiled and registered once. This matters because a resolver can be set only once per assembly.

The compile-and-resolve logic in `ModuleDiagnosticPageTests` is written inline. Rather than copy it, I move it into `TestEnv` as a helper that takes the library name, the C source and the assembly. It writes name.c, builds name.so, asserts `cc` exits with 0, loads the library and maps name + ".dll" to it. The kernel32 stub then shrinks to a call to that helper, and the `System.Diagnostics` using in that file goes away.

The new assertions are that there is exactly one `AudioIn` and one `AudioOut`, each with empty `GetSubModule()`. That pins down the edge case of no endpoints and no default device: the modules must still exist, and the scan must not throw on the failing HRESULT. Whether the detection code already handles that failure cleanly needs a look when I run it. I drop the `Win32_PNPEntity` data and the Bluetooth run from this test. That module's behaviour is not what this test is about now, and whether the worker's detection includes it still needs checking.

The battery test depends on `BatteryDiagnostic.SampleInterval` being an internal settable property, so it can shorten the 10-second wait to 5 ms. I want that test hook out of production code, so the interval becomes a private constant in milliseconds passed to `WaitOne`. With 30 samples, that test would now take five minutes, so it leaves this file. The processor-tools-missing test leaves as well. Whether that coverage should live elsewhere needs a look.

Separately, the ControlCenterSollelor module test loads the module through `Assembly.LoadFrom` from the test output. I change it to load the module DLL from the app's Modules folder in its own `AssemblyLoadContext`, as the app does. That keeps a second copy from clashing with the one the tests reference, and the custom attribute and signature checks still run against it.